The hero selection screen has three bugs. Pressing Back from ranked PVP defence setup closes the panel before the current team is saved, so the defence lineup may not be saved or applied correctly. When three heroes are already chosen, greying out the remaining candidates can crash with a null reference on the main hero, who has no icon frame. Helper heroes in a stage can end up with their skills listed twice. Back from defence should reliably save the team, the greying should never crash, and every hero should carry exactly one set of skills.

In OnBtnBack the panel calls DeActive() first and only then branches on the PVP mode. For ranked defence it then calls PVPDefenceConfirm(null) to save and apply the team. That confirm step runs on a panel that has already been torn down, and it probably reads selection state that DeActive clears or hides. I will skip the early DeActive() when m_nPVPActTyp is PVPRankDef and call it right after PVPDefenceConfirm in that case branch. Every other mode still closes first, as before. Moving DeActive later for all modes would be simpler, but I can't be sure the other branches don't rely on the early close, so I'm keeping the change to the defence path.

In the greying loop, the existing comment claims HeroIconFrame is only touched in the non-grey branch. That is wrong: when heroCounter >= 3 the grey branch dereferences item.HeroIconFrame with no check, and for the main hero that is null. I will add the null check to that condition. When the counter is at 3 or more and the frame is null, control falls into the else-if, which also checks for null, so the main hero is left alone in both cases. Candidates with a frame behave as before.

In the battle hero setup, the helper loop fills listSkil for heroes the player does not own from the stage's helper config. After that loop, OnInitHeroSkillInfo runs and adds skills again. The old comment says outright that helpers get a second set there. I will call OnInitHeroSkillInfo before the helper loop, so owned heroes still get their single set from it. Because it probably also writes something into helper entries, the helper loop will clear battleHeroList[i].listSkil before adding the configured born skills. That makes the helper list come only from config, whatever OnInitHeroSkillInfo left there. The comment inside the loop should point "above" instead of "below".

Tests should pin down four things. Each helper's listSkil has no duplicate entries and matches its config's m_BornSkill. Owned heroes get exactly one set of skills. Picking a third hero greys the other candidates without throwing, even when the main hero is in the list. Back from ranked defence still saves the team and then closes the panel.